The test harness that drives the Inventor add-in builds an assembly in the workspace, then fires a button. It never exercises what happens when a part is opened from outside the project folder. In that case the add-in is expected to ask for the project path. The harness also gives no view of the ALTEREL properties that saving writes. I want the harness to cover opening a part from outside the project and to print those properties for the saved assembly and for that part. That way the behaviour can be checked from the console output.

Right now Main activates the add-in through bralano.StandardAddInServer and calls BuildAssembly. BuildAssembly creates Platten.iam in the workspace, constrains the plates and saves it. After that Main prints and executes the requested button. Nothing in the run touches a document that sits outside the project, and nothing reports the custom ALTEREL property set. Whether saving wrote CAD44ID, "Fingerabdruck Datei", Speicherungen, Aenderungen, Startzahl, Komponenten and Geometriefehler is therefore invisible. I add a step right after BuildAssembly. It copies the workspace's Platte.ipt to an Ablage folder under the CAD44ROOT environment variable, overwriting any earlier copy, and opens that copy. Opening it should trigger the add-in's prompt for the project path. The step then loops over the already open assembly, fetched by name through ItemByName, and the freshly opened copy, printing each listed property with CStr.

A few details need care. The directory must exist before the copy, so I create it first. I pass the path with forward slashes to GetDirectoryName, since the path is built with backslashes. If CAD44ROOT is unset, the path degenerates to one at the root of the current drive, which is acceptable for a harness. A property missing from the ALTEREL set will throw, and that is useful here because it exposes a save that skipped writing it. The copy probably needs the earlier save of Platte.ipt to have happened during BuildAssembly. The printed values are what a test should pin down: both documents carry all seven properties after the add-in's save handling.